Several controls on the front-desk forms have generic or misleading designer names, which makes the code hard to read and to test. On the form where exam status is set, the "登  记" (register) button is still called button2. The mnemonic search box is a TextBox but carries a radio-button-style prefix, rb3_ZJF. Other forms have similar leftovers. Each control and its event handler should have a name that says what it does and what kind of control it is. Behaviour, layout and the tests' expectations must stay exactly as they are.

Right now the designer file declares a Button named button2 on tabPage2, at location (108, 229) with tab index 9 and the text "登  记". Its Click is wired to button2_Click. That handler reads tb2_TM, parses the barcode and sets the exam status. The mnemonic filter on panel2 is a TextBox declared as rb3_ZJF. Its TextChanged is wired to rb3_ZJF_TextChanged, which calls dcryBind(). dcryBind passes rb3_ZJF.Text to IShouFei.Getdjry together with the hospital code converted to Int16. Nothing is broken. The names just don't describe the controls: "button2" says nothing, and the "rb" prefix suggests a RadioButton when this is a TextBox. The tab's other controls already follow a tb2_/tb3_ pattern (tb2_TM, for example), so these two stand out.

I'll rename button2 to btnDJ, matching btnQD already on the form and the DJ (登记) meaning. I'll rename rb3_ZJF to tb3_ZJF so it sits beside tb2_TM. The handlers become btnDJ_Click and tb3_ZJF_TextChanged. I'm renaming rather than adding new controls or keeping the old names as aliases, because the designer regenerates InitializeComponent. Leaving stale names in place would just spread the inconsistency. In the designer I have to change the field declaration, the constructor line, the Controls.Add on the parent container, the Name property string and the event wiring. Location, Size, TabIndex and Text stay exactly as they are, so the layout doesn't move.

The Name string matters more than it looks. The tests look controls up by name through Ui.Get<TextBox>(f, "rb3_ZJF") and call handlers by string through Ui.Call(f, "button2_Click"). They use reflection, so the compiler won't catch a mismatch. Those strings must change in the same step, to "tb3_ZJF" and "btnDJ_Click". The code-behind also needs its handler names and the reference inside dcryBind updated, otherwise the designer's EventHandler construction won't compile. If a .resx carries per-control entries keyed by the old names, it probably needs a look too, though this form seems to set everything in code.

While I'm in the code-behind, the local isFirstOrder in the two barcode paths is misnamed as well. It is true when the ten-digit padded barcode starts with "0", and that routes to the individual (It_grgzb) lookup instead of the group (It_ttgzb) one. Calling it isIndividual states what the branch actually means. The comparison itself doesn't change. The same kind of cleanup is happening on the basic business form. There button1 becomes btnVerifyOrder, lblMeasuredNo and lblMeasuredPrice become lblOnlineOrderNo and lblOnlineOrderPrice, cbCSRQ (which is actually a Panel) becomes pnlVisitor, and similar renames apply to a few other controls. The verification dialog writes to those labels through owner and has to follow them, and so does the test that asserts on them.

For edge cases, everything is a pure rename, so behaviour is unchanged. The Int16 conversion in dcryBind can still throw on a large hospital code, and the search still queries the service on every keystroke. That is not something to touch here. The one real risk is a missed string reference: reflection-based tests and any designer Name value would fail only at runtime or in tests.

The existing tests should pin this down. Typing "yf" into tb3_ZJF should leave only "1000000004 杨帆" in dtogzbBindingSource. Calling btnDJ_Click with "0000000001" should show "请输入条码后回车查看需要体检的人员！". With "1000000004" it should show "体检状态设置成功！" and the states move to "3,0,3,0/2". If those still pass with the new names, the wiring is intact.